When a run has both formatting and a positional tab, the reader handles it badly. The opening run object is sent out as soon as the formatting is read. A tab that comes after the formatting then has no object to fill and breaks or is lost. The formatting and the tab should land on one opening object, emitted once, and a tab that comes after text should be read past cleanly.

The run handler fills its opening object in place. It creates the CharacterProperties for rPr and the AbsolutePositionTabChar for ptab, then emits the object once a sub consumer finishes. For CharacterProperties, OnSubConsumerComplete calls AddCompletedObject and then sets m_dataObject to null. The ptab branch in the element switch then dereferences m_dataObject, so a ptab after rPr hits a null. The existing comment already admits that the tab path "emits null" when rPr came first. I could create a fresh object for the ptab, but that would split one run's opening into two objects. Instead, finishing rPr should no longer emit anything. The filled object waits until the first content child or the end of the run, so a later ptab fills the same object and its completion emits it. I still need to check that this flush really happens at those two points in this handler, and that the rPr parser no longer clears its own output to null. It probably should not, or the properties are lost.

Once content has flushed the object, m_dataObject is null again. A ptab at that point has nothing to fill, so I give it a ptab_Handler built only from Context, which just reads the element. I need to confirm that constructor exists. I also need to check what its completion passes back, so that the AbsolutePositionTabChar branch does not add a null object. Tests should pin down a run with rPr then ptab yielding one opening object carrying both parts, a run with only rPr emitted once, and a ptab after text that adds nothing.